The world map tile code still builds, composes and uploads its images with the old Img32.Image class, while the scene renderer and the symbol cache are moving to a different 32-bit image class. The two sides no longer agree. A tile can end up with no layers composed or with a type mismatch between the renderer's Image and the tile. The world tiles should use the same image class as the rest of the map pipeline. Layer composition, reuse of the cached composite and OpenGL texture creation should keep working as they do today.

Today the world tile holds its current image, the cached composite and the list of source images as Img32.Image. Render's background task asks each layer's TilePreparer for a tile via U1qU(Key) and casts it with `as Img32.Image`. It gathers the non-null results. If at least one exists, it creates the renderer's target as a four-channel 8-bit Img32.Image of mapsize and overlays each cached tile onto it with CopyFromOverlay. It stores the list and composite when UseInternalCaches is on, then returns the composite. BindTexture later turns _image into an OpenGL texture with CreateOpenGLTexture and deletes the old texture id. IsSameImages compares two lists, and per its comment, null lists or different counts never match.

The renderer's Image property and CvCache are switching to Wj.ABj, so this file has to follow. The risk lies in the `as` cast. If the tile preparers now hand out the new type and this code still casts to Img32.Image, every cast yields null. Nothing throws. The composite stays null and BindTexture quietly keeps the empty texture. The explicit casts of graphicrender.Image would fail outright at runtime. I could keep Img32.Image here and convert at the boundary, but that copies every layer tile on each build, and the types would keep drifting. So I move the fields, the IsSameImages signature, the local list and all the casts to Wj.ABj. I also switch to its overlay (dsz) and texture upload (u6i) operations. These method names are unclear, so I want to confirm them against the class before relying on them.

Two details need checking. The new constructor takes only width and height, with no channel argument. I probably need to verify that it still yields a four-channel 8-bit buffer, or alpha from the overlaid layers could be lost. dsz also has to keep CopyFromOverlay's semantics: alpha-aware blending in list order, so upper layers stay on top. u6i is called with the same TextureQualityLinear flag and false as before. The image-identity comparison in IsSameImages should behave the same once its element type changes, though its body still deserves a look.

A test should compose a tile from two layers with overlapping, partly transparent cached tiles. It should check that the result has mapsize dimensions and the upper layer's pixels on top. It should check that no cached tiles gives a null result. It should also confirm that a second build with identical source images reuses the cached composite when internal caches are on, and that binding produces a non-zero texture id.